On Mono, double-clicking in the frequency list on Form2 does not work reliably. The edit dialog opens on the second press, and afterwards the list no longer has focus, so pressing Delete does nothing. Double-click editing should behave consistently, and Delete should work right after the dialog closes.

Right now Form2 handles ListView1.MouseDown and reacts when e.Clicks is 2. This covers the empty area below the rows, where MouseDoubleClick is not raised. The catch is that Form3.ShowDialog runs while the second press is still held down. Under Mono that dialog grabs the pointer state, and the click count keeps reading 2. Once the dialog closes, focus does not come back to the list, so ListView1_KeyDown never sees the Delete key. I'll move the handler to MouseUp, so the dialog opens on the release of the second press. After ShowDialog I'll call ListView1.Focus(). Using MouseDoubleClick is not an option because it is not raised below the rows.

The test helper that opens the dialog raises MouseDown at this point, so it has to raise MouseUp with the same MouseEventArgs, still with Clicks set to 2. In the scenario that edits frequencies, I'll assert that ListView1 is Focused after the dialogs and before the Delete KeyDown. That pins down the focus return.